In this marshalling context class, every call that frees the `_ptr` buffer wraps it in a redundant `(void*)` cast before building the `IntPtr`. The noise clutters three near-identical methods and likely draws redundant-cast warnings. The code should read cleanly while freeing exactly the same memory as today.

Right now `FreeCoTaskMem`, `InternalDispose` and the disposing branch of `Dispose` each call `Marshal.FreeCoTaskMem(new IntPtr((void*) this._ptr))`. `_ptr` is an `sbyte*`, and a C# pointer type converts implicitly to `void*`. The only `IntPtr` constructor a pointer can bind to is the `void*` one, since pointers do not convert implicitly to `int` or `long`. So the explicit cast changes nothing and passing `this._ptr` directly picks the same overload. I only drop the cast. I am not merging the three duplicated bodies, because that would be a structural change beyond this cleanup.

A null `_ptr` still becomes a zero `IntPtr`, and `FreeCoTaskMem` treats that as a no-op, so nothing changes there. The methods stay `unsafe` because they still use a pointer field. No other code needs touching. A test only needs to confirm that the class compiles and that disposing it with both `true` and `false` still frees the buffer without error, the same as before.